The inspector view model reaches the timeline through a private field with a meaningless name, `fnb`, and a few sibling fields (`fyb`, `fwl`, `fng`) are just as cryptic. The class is a partial class spread across several files, and nearly every keyframe, crop, effect and playhead-sync routine goes through this field, so the code is hard to read and review. I want these fields to have descriptive names that say what they hold, in every file of the class. Behaviour must stay exactly the same. This is a readability cleanup, not a functional change.

In this part of the inspector view model, every place that touches the timeline goes through `fnb`. The effect-keyframe code calls `fnb.NotifyClipModified()` after syncing a motion track and inside the undo callback. The playhead-sync paths read `fnb.PlayheadPosition`, subtract the clip start and clamp the result to the effect, crop or clip duration. The jump, drag and previous/next-key routines call `fnb.SetPlayhead(tl, true)`. The crop routines call `fnb.EnsureCropTrack`. Nothing in the name tells a reader that this is the timeline view model, so every one of these lines has to be decoded by looking up the declaration.

The problem is only naming. The field is shared across all the partial files of `InspectorViewModel`, and the sibling fields are no clearer. `fyb` holds per-clip pre-edit snapshots, `fwl` remembers the last selected effect name, and `fng` serves effect presets. So the rename has to be applied consistently across the whole class. The field's declaration and its constructor assignment have to change too, and those still need a look. I'm choosing `_timelineViewModel` because it matches the field's type and the underscore convention the class already uses for locals like `_scIsSec`. I'm not adding a wrapper property or helper methods such as "clip-relative playhead time". The clamp expression repeats many times and could be factored out, but doing that here would mix a behavioural refactor into what should be a pure rename, and the review would get much harder.

So I'm keeping the edit strictly mechanical. Every null check stays in the same form. `fnb != null` becomes `_timelineViewModel != null`, `fnb?.` becomes `_timelineViewModel?.`, and the sites that call `EnsureCropTrack` directly keep the same form as before. The comments that mention the old names, such as the one explaining the fallback of `preSelectedVideoEffectName` to `fwl`, must be updated in the same pass so they don't refer to identifiers that no longer exist. I'm leaving `fnc` alone in this file for now. It is used as a callback after keyframe edits, but what it does is unclear from these call sites, and renaming it well needs a closer look.

There is an edge case to check before calling this safe to merge. Anything that refers to these fields by string, such as reflection, `nameof`, or serialized state, would break silently. The fields are private, so XAML bindings probably don't touch them, but a project-wide search for the old names is worth doing. A compile of the whole project is the main guard. Any partial file I miss will fail to build rather than misbehave, because the old name will no longer resolve.

Because the semantics must not move, tests should pin down the existing behaviour rather than anything new. With effect playhead sync on, a clip starting at 10 s and an effect time of 2.5 should put the playhead at 12.5 s. With the playhead before the clip, the clip-relative time should clamp to 0, and past the end it should clamp to the track duration. Previous/next keyframe navigation should skip a key within 0.001 s of the current time and move the playhead when sync is on. Crop keyframing should land at the playhead when crop sync is on and at the stored crop edit time otherwise.

One more test covers the undo path: undoing an effect keyframe edit should still notify the timeline that the clip was modified and refresh the selection state. With those passing before and after, I can be confident the rename is purely cosmetic.